Two problems show up when playing with clans and enemy groups. First, partners recruited from wild animals, or units saved for the first time, can end up with the same save key when they share a name, so one unit's saved record overwrites another's and a partner is lost. Second, when an enemy sits under a parent object that is rotated or scaled, the electric attack chases the wrong point and the power-attack marker is drawn in the wrong place. Every unit should keep its own record, and attacks and markers should track the enemy wherever it actually is.

Right now a missing DataKey is built from the object's name plus Random.Range(1,15), in SaveData and in the clan-join path, and Charactor's partner spawn does the same. Only fourteen suffixes are possible, so two units with the same name can easily get the same key. Worse, if the random state repeats, the key always collides, and the second save replaces the first record. I'll append System.DateTime.Now.Ticks in all three places. Any randomness, even wider, still leaves collisions to chance and depends on the random state. Ticks depend only on time, and they read naturally as a per-record suffix. Two saves in the same tick could still collide, though that is unlikely between separate joins. The test reseeds Random identically before two joins of same-named foxes and expects three records in PlayerRecord.

For parented targets, the chase in the update path and Enemy in ElectricAttackOnSelectedTarget both pass the target's world position through the parent's InverseTransformVector. That rotates and scales a world point as if it were a direction, so it only works when the parent has identity rotation and unit scale. transform.position is already in world space, and NavMeshAgent.SetDestination and Vector3.Distance both expect world space. So I'll use the position directly and keep the parent/no-parent branches, with both now doing the same thing. PowerAttackTarget has the same mistake in its projection and needs the same fix. Its ButtonPress should also cope with a target destroyed in the meantime.

A test should rotate the enemy group 90 degrees. It should check that the power mark's screen position equals the projected child position. It should then check that the fox ends within reach of a parented electric target with no errors. The Charactor XP calls are worth guarding because the level manager is optional.